Across the UI test suite, every step that expects an error message box repeats the same five-line lambda: assert that the box shows an expected resource string, then press OK. This duplication clutters the tests and hides their intent. Each such step should read as a single, declarative expectation.

Today the folder tests answer message boxes with an inline lambda that calls Assert.Equal on Modal.MessageText(message), then calls Modal.Ok(message). The rename test checks Resources.LibraryBox_Rename_NotUniqueName this way, and the move test checks Resources.MoveItemForm_Error_Move. The same pattern appears in the port, credentials and add-folder tests too. Modal.Answer takes a sequence of Action<Form> steps, so the natural fix is a helper on Modal that takes the expected text and returns such a step.

I'll overload Ok with a string parameter. The existing Ok(Form) presses OK, and the new overload builds a lambda that asserts the text and then calls it, so call sites shrink to Modal.Ok(resource). Overload resolution is clear because Form and string are distinct types. The order stays assert-then-press, as before, so a wrong message still fails the test before the dialog closes. The Assert.False(box.Renaming) and Assert.Same(folder, a.Parent) checks keep working as they do now.